Linked filter views can fall into an endless exchange of updates, or can fail to share edits with each other. Each view applies a change to gain, filter enable, type, frequency, Q/slope and similar values, and then tells its peers about it. A change that arrived from a peer must be applied but not sent out again. Today the check that stops this re-sending is keyed to the wrong kind of event source. Every open view should apply peer updates quietly and broadcast only the edits made in that view.

Every setter in this view follows the same pattern. It applies the value, refreshes the curve with GetCurve, ChangeCur, ChangeDel or ReDraw as needed, and then, unless the event source is EventSource.First_, builds a TwoValueMessage or ThreeValueMessage and sends it through a P2P on MsgSource. The comments say the exclusion is meant for changes that came from outside the window. But changes delivered by a peer are probably tagged EventSource.Msg, not First_. So a peer update is sent on again, and views can keep echoing the same change. At the same time, whatever does carry First_ is held back when it perhaps should not be.

The fix is to make the broadcast guard test for EventSource.Msg and to change the comments to match. I could instead retag incoming messages as First_. That would mix two meanings into one value, and the sibling views already use First_ on their own to decide whether a panel control such as panelFreq.Value gets set. So I change only the send guards. Any panel-update checks that compare against First_ stay as they are, because they answer a different question.

The same guard appears in several sibling views, so all of them need the same change, including the FIR setter that sends a double[] payload. If even one view keeps the old check, the loop can return through that view. I also need to check the code that creates First_ events, probably initial population. After this change those events will pass the guard and be broadcast, and peers receiving them must not react badly. The negative index encoding stays the same. A TimeIndex below fq.CountFt is sent as is, and one at or above it becomes -TimeIndex - 1 + CountFt. With CountFt 10, TimeIndex 10 is sent as -1 and 11 as -2.

A test should raise each setter once with EventSource.Msg and assert that the value is applied and that no message goes to MsgSource. It should then raise each setter with a local source and assert that exactly one message is sent with the right channel, value and encoded index. The test should cover an index at CountFt as well as one below it. A two-view round trip should show that a single edit produces exactly one message and no echo.